Tests that simulate joining a server have to tear down the existing ZNet object by hand before each JoinServer call. The tests are noisy, and it is easy to forget the step. Joining a server in the test harness should take care of replacing any existing session, so tests only say what they mean.

Right now every test that switches from a local world to a server session, or from one server session to another, calls UnityEngine.Object.Destroy on ZNet.instance.gameObject just before game.JoinServer. The version-check test does this three times, the free-build test twice, and the player-locks test once. This is harness bookkeeping repeated in every test. A test that leaves it out would probably start the new world while the old ZNet still exists, and the result would be confusing.

I'll move the teardown into JoinServer itself. It runs before StartWorld(false), and it is guarded by a null check so that a first join with no existing instance is fine. Then I'll delete the manual Destroy calls from the tests. The assertions stay as they are: the message counts after each join in the version test and the FreeBuild and IsLocked checks in the others. Those assertions should still pin down that each join behaves as a fresh server session.